The dialog host now waits for each modal window to be shown and active before answering it. The family-visit step handlers still wait for activation again on their own. That is a redundant second wait on windows that are already active. The setup and load-setup dialogs should be answered directly when their handler runs, so their answering behaves like the other step modules.

Visit_Answer currently wraps three dialogs in When_Active: Pastoral_Visitation_Setup, where it types the visit team, presses Enter and closes; Visitation_Load_Setup, where it presses Btn_ok; and Pastoral_Visitation_complete2. That made sense while the host timed its answer to a modal window with its own waited counter, answering anyway after enough scans. The host is now changing. It drops its own waited counter and wraps the whole answer, including the call into the area's step handlers, in When_Active. So by the time Visit_Answer probably runs, the window has already been activated, and a second When_Active only adds another wait.

I will post the setup and load-setup work with window.BeginInvoke and a MethodInvoker, the same form Registry_Steps and Roster_Steps are moving to. Posting still defers the work to the window's own message loop rather than running it inline in the host's scan. For Pastoral_Visitation_complete2 I am keeping When_Active and rewording its comment. The concern there is the note being typed before the window has filled it in itself, which still calls for waiting until the window is active. I still need to check how Visit_Answer is reached, to confirm it really sits under the host's When_Active. A test should run the family visit under load and check three things: the team is entered, the load dialog continues, and "Visited, all well" lands in Post_Visit_Note before Complete is pressed.